The steering calibration chosen in the menu is lost when a race starts. The car steers at the default scale until calibration is touched again, so a player who calibrated ends up ignoring it. Separately, the red overlay after a crash restarts repeatedly, and it should play only once.

At startup the game manager reads the saved calibration into hSliderValueS and derives hSliderValue from it, falling back to 1 when the saved value is 0. It never pushes that value onto Macch.scalaCalib. The calibration therefore reaches the car only when the menu slider sets it, and it is probably lost once a track scene loads. I'll assign Macch.scalaCalib = hSliderValue right there, before settaTipoContr(), so the zero fallback also applies to the car. The menu test should press a track button, wait, and check that scalaCalib still sits in the calibrated range. After that it resets as before.

In the airbag animation loop, the condition i > 10 starts the red-overlay coroutine on every iteration from 11 through 19. That stacks several overlapping fades. Changing the test to i == 11 starts it exactly once at the same point in the animation. The scale growth on every iteration stays as it is.